When a page fails to draw (for example, a form field whose font size cannot produce a font), the viewer shows the "ShowPage():" error and then leaves the picture box holding a bitmap that has already been freed. The next repaint throws again, so the viewer is effectively broken. Redrawing pages also steadily uses up GDI handles, because fonts, pens, brushes and string formats are never released. After a failed page the last good page should stay on screen and repaint cleanly, and repeated redraws should not leak graphics resources.

In ShowPage the old bMap is disposed as soon as the new base bitmap is rendered, and the comment admits that the picture box must not repaint until Image is replaced further down. That replacement only happens after every field has been drawn. Any exception in between lands in the catch, which shows the message box. Showing the dialog gives the control a chance to repaint a disposed Image, and so does any later paint. A Font built with size 0, which stands for auto size in a PDF form, is an easy way to hit this.

The simplest fix is to leave bMap alone while it is still pictureBox.Image. I will dispose it early only when it never reached the control. The end of the method already disposes pictureBox.Image before assigning the new bMap, so the old bitmap still gets released on success. On failure it stays visible. I prefer this to reordering the whole method or cloning the image, because it keeps one clear owner for each bitmap.

Every field also gets a new Font that is never disposed. I will dispose ft right after its text is drawn, and again after the checkbox or multiline glyph is drawn. That glyph pass needs its own font object. The glyph font is probably built between the style reset and the branch, and I need to confirm that so I never draw with a disposed font. While I am there, the checkbox branch clears only fChkBox. A field that is both a checkbox and multiline would leave fMultLine set for the next field, so I clear both flags. The pen, sbrush and frmt go into a finally. I still need to check that they are created before the try and are never null there.

The test should set box3_1's font_size to 0 and move to the next page. It should expect the "ShowPage():" dialog, then check that pictureBox1 still has an image with a positive width. Calling Refresh must raise no further dialog.